The object history list in the administration metadata is loaded lazily, but under concurrent access a caller can observe a half-filled list, or the history can be fetched and built twice. First access from several threads should load it exactly once, and every reader should see it complete.

OnAccess checks _history for null before taking lock (this). Inside the lock it assigns a new empty list to _history right away and then fills it from _administration.Data.GetObjectHistory(null, false, DateTime.MinValue). Two threads can both pass the outer null check, and the second one to take the lock rebuilds the list. A third thread can skip the lock entirely once _history is non-null, even while the list is still being filled. The fix is double-checked locking. I repeat the null check inside the lock and return early. I build the list in a local variable and publish it to _history only after it is filled, using Volatile.Write so the fully constructed list becomes visible in the right order.

I keep the existing lock target rather than switching to Lazy<T> or a private lock object. That keeps the change small. Whether _history is reset to null elsewhere, which would allow reloading, still needs a look.

A test should have many threads hit the accessor at the same time. It should assert that GetObjectHistory runs once and that every caller sees the full count.